A single bad signaling message currently ends the client's receive loop. That happens when a peer sends JSON that isn't an object, or when a MessageReceived handler throws. The client then receives nothing more. Disposing the client also cancels the pending receive before the close handshake, which aborts the socket rather than closing it cleanly. A bad message should cost only that message, and shutdown should close gracefully.

Today the receive loop parses each full message with JsonNode.Parse(json)?.AsObject() and invokes MessageReceived inline. The existing comment admits that a non-object value makes AsObject throw, and no catch clause around the loop handles that. A handler exception escapes the same way. Either one kills the loop for good. I'll wrap the parse and invoke for each message in its own try/catch that swallows the exception. OperationCanceledException handling around the outer loop then still ends it on cancel. Filtering by exception type wouldn't help, because handler exceptions can be of any kind.

DisposeAsync currently calls _cts.Cancel() first. Cancelling the pending ReceiveAsync aborts the socket, so the CloseAsync that follows has nothing useful to do. I'll move the cancel after the close handshake. Close still uses CancellationToken.None and swallows failures, and the receive loop should then end on the server's close frame. The test should register a handler that throws on the first message, send two messages, and assert that the second arrives and that IsConnected stays true.